Code that works through the IGLProductAccountDefault interface can read the account objects (the *AccountInfo properties), but it cannot get or set the plain string form of each account. That covers AR, agency deferred discount, agency discount, cancellation, deferred discount, discount, fund-raising asset, in-kind expense, PPL, space credit, trade-for-services and write-off. Consumers that only hold the interface have to cast to the concrete class to reach these values. The interface should expose these string properties so callers can read and write them without depending on the implementation. The organization interface needs the same for the GL account separator and the GL account regular expression.

The product account default class already has twelve public string properties: CancellationAccountString, DeferredDiscountAccountString, DiscountAccountString, FundRaisingAssetAccountString, InKindExpenseAccountString, SpaceCreditAccountString, AgencyDeferredDiscAccountString, AgencyDiscAccountString, ARAccountString, PPLAccountString, WriteoffAccountString and TradeForServicesAccountString. Each Get returns CType(Getter("<Name>Account", True), String), and each has a setter. None of them is tied to CALNENIX.API.GeneralLedgerInfo.IGLProductAccountDefault. So code typed against the interface sees only the read-only *AccountInfo members, such as SpaceCreditAccountInfo, and never the editable string values.

The cause is that the interface does not declare these members. The class sits in a VB project, and VB needs an explicit Implements clause for each interface member. So once I add the twelve Property declarations to IGLProductAccountDefault, the class stops compiling until every property says what it implements. My plan is to declare them in the interface as read/write String properties and add "Implements CALNENIX.API.GeneralLedgerInfo.IGLProductAccountDefault.<Name>" to each existing property. The getter and setter bodies stay as they are, so the behaviour of the class does not change.

One option is to add new interface-only members with different names, or to implement the interface privately with separate wrapper members. I prefer attaching Implements to the existing public properties. The names already match what callers expect, no new storage or logic appears, and the properties stay public on the class, so existing direct callers keep working. The interface declarations have to be read/write, not ReadOnly, because the class members have setters and callers need to assign accounts through the interface. The names must match exactly, including the shortened ones like AgencyDeferredDiscAccountString and AgencyDiscAccountString. Note that the interface's asset member is FndAssetAccountInfo while the string is FundRaisingAssetAccountString; I keep the class's spelling.

The same gap exists for the organization type. GLAccountSeparator and GLAccountRegularExpression are public Overridable properties there but not members of IApplicationOrganization. I add both to that interface and put Implements clauses on them. GLAccountRegularExpression is an auto-property initialised to string.Empty, and VB accepts Implements after the initializer. GLAccountSeparator is a full property with a Getter. Overridable members may implement interface members, so derived classes still work.

Edge cases are few. The Getter is called with True, which probably means "allow null/empty", so the string properties can return Nothing, and callers going through the interface see the same result. Any other class that implements IGLProductAccountDefault or IApplicationOrganization will fail to compile until it implements the new members. I need to search the solution for other implementers, such as mocks or alternate entity types, and update them. Whether any such implementers exist is something I still need to check.

A test should take an instance through IGLProductAccountDefault, set each of the twelve string properties, and check that reading back through both the interface and the concrete class gives the same value. It should also check that an unset account reads the same as it did before this work. A similar test should cover GLAccountSeparator and GLAccountRegularExpression through IApplicationOrganization, including the string.Empty default of the regular expression.